The sales-ticket screens still read the old property names on the outbound-ticket and customer objects: 客户ID, 客户全称, 出库单ID, 经手人 and 操作时间. Those objects now use 顾客ID, 顾客名称, 销售票ID, 操作员 and 时间, so this file is out of step. The list-row refresh and the busy-lock message should read the renamed fields again, keeping the same display text and behaviour as before.

When a row in the list refreshes, the code finds the matching o_Piao_Out by int_销售票ID and then looks up the customer. It then fills column 0 with the customer's full name, column 2 with "ID:" plus the ticket ID, and column 4 with the maker and the time, formatted "yyyy-MM-dd HH:mm". The busy check in the second block builds a message that quotes the slip's ID. All of these read the old field names: 客户ID, 客户全称, 出库单ID, 经手人 and 操作时间. The model classes and the other forms use the Chinese names 顾客ID, 顾客名称, 销售票ID, 操作员 and 时间, so this file has to use them too. The fix is a plain rename at each read, with no change to the logic.

Behaviour should stay exactly as it is. A null customer still blanks column 0, a null ticket still breaks out of the loop, and the format strings and message wording stay the same. I should check that 时间 is a DateTime, because the format call assumes one, and that oP in the busy message is the same o_Piao_Out type. A build should confirm the rename. A test worth having refreshes a row whose customer is missing and checks that column 0 is blank, while columns 2 and 4 still show the ticket ID, the 操作员 value and the time.